Across the UI test suite, picking a combo box entry by its text is written out by hand every time, and some test classes keep their own private copies of a select helper and an sw2-over-HTTP connect helper. Selecting an entry and connecting to sw2 over HTTP should each be one shared step that every test calls, so fixes to either apply everywhere.

In this test the EnergyWise query block sets the type, object and level combos by assigning SelectedIndex from FindStringExact("Keyword"), ("desk") and ("3 Standby"), then calls buttonSetEWQuery_Click and waits for "[DONE] Level changed to 3". Other test files repeat the same idiom, and SwitchSettingsTests and the interface options tests each define an identical private Select. SwitchSettingsTests also has a private Sw2Http wrapper around QuickConnect, and another test calls QuickConnect with the same sw2 arguments inline. The duplication is the whole problem. If selection ever needs to change, for example to fail clearly when the text is missing instead of silently getting index -1, every copy would need editing.

The Switches test helper already holds shared steps like Sw1Telnet, Apply and Refresh, so I'm putting Select(ComboBox, string) and Sw2Http(App) on it as statics rather than adding a new utility class. Then every private copy and inline idiom switches to those calls. The work is mechanical. I keep each call inside its Ui.Run so it still runs on the UI thread, and the existing assertions, such as the EnergyWise message wait, stay the check that nothing changed.